Every test suite for the park reads stock its own way. The progress tests call their own amount helper, the transport and character tests each define their own, and the rest spell out the storage lookup in full. Building placement is also copied between suites. Some tests also repeat an earlier test's whole setup just to check what happens after a restart. I want one shared way to read an amount and to place a building, and I want these follow-on checks folded into the scenario they continue. That keeps the suites consistent and cheaper to run, and it stops near-identical helpers from drifting apart.

Today the progress tests read coins, gems and xp through `Prod.Amount("...")`. The transport tests have their own `Transport.Amount(string)`, and the character tests have `Characters.Amount(ProductAsset)`, which takes an asset rather than a name. The park and builder tests write out `StorageManager.Instance.GetStorageItemAmount(ParkWorld.Product("coins"))` inline. Both `Transport` and `Characters` carry an identical `Place(asset, x, z)` that converts a map corner into a screen point, calls `CreateBuilding`, then `OnMenuAccept`, and runs five frames. These are all the same lookup and the same placement, copied around.

`ParkWorld` is already the fixture every test uses, and it already exposes `Product`, `Frames` and `ExceptionsLogged`. So I'll give it a static `Amount(string)` and a static `Place(asset, x, z)`, and point every suite at those. I'm choosing the string-keyed form because most call sites already pass names like "coins". The one asset-based caller in the character tests can just as well pass "coins". The alternative would be promoting one suite's helper, for example making `Transport.Amount` public to everyone. That would leave a cross-suite dependency on a class whose purpose is transport steps, so I'm not doing it. In this file the change is mechanical: every `Prod.Amount` becomes `ParkWorld.Amount`. That covers the level-up, double level-up and mission refresh tests. Whether `Prod` is defined here or elsewhere, it probably has no remaining users after this and should go. I still need to check that no other file uses it.

The second issue is structural. `QuestLineResumesFromTheSaveWithoutTheFinishedQuestOrItsReward` repeats the first quest test almost step for step: it harvests the farm, polls `Completable`, collects `D.fruitQuest`, and only then restarts. That is a whole extra world spin-up just to append a restart. I'll fold it into the first test, which becomes `...UnlocksTheNextQuestAndTheLineResumesFromTheSave`. After the existing checks, the test calls `world.Restart()` and asserts that `StoryQuests()` and `GetNewQuests()` both list only "quest_road" and that nothing is completable. The transport suite gets the same treatment: the entrance-tap test folds into the guest-spawn test, reusing the `gates` reference it already has.

One subtlety is the coin baseline. In the old second test, `coins` was captured after collection, so the restart check compared against `coins`. In the merged test, `coins` is captured before `OnCollectQuest`, so after restart the expectation has to be `coins + 20`. That is the same reward the pre-restart assertion checks. This is actually the stronger statement: the reward survives the save exactly once. It is neither lost nor paid again when the finished quest reloads.

The merged test keeps `ExceptionsLogged == 0` before the restart. In the transport merge, the exception check moves to the end so it also covers the tap. I'll also drop dead helpers that the shared fixture makes redundant. In `Characters` that means `Answer`, `Exceptions` and the private `OpenTasksRows`, with `Row` inlining the cast. Those need a grep first to confirm nothing else calls them.

What the tests should pin down is behavioural, not the refactor itself. A collected quest pays its coins and xp once, unlocks the next quest, and after a restart the line resumes at that next quest without offering the finished one again or double-paying. The level-up and mission tests should keep asserting the same deltas as before; only the accessor changes. If any of those numbers move, the new `Amount` is reading something different from the old lookups, and I need to look again.